The castle test fixture seeds the player with two minute skips. The fortification scenarios should instead start from a player who has none. That way their gem and skip outcomes reflect only build speed, free skip time and gems, and a stray skip item in the inventory cannot mask or distort the results.

The setup builds a game and injects the balancing model into the `PlayerEntity` via reflection. It then fills inventories the way server entities would: on the area, `BuildSpeed` 1 and `FreeSkipTime` 0; on the player, `Gems` 1000, `PlayerLevel` 1 and `MinuteSkip` 2. After that it creates fortification buildings (gate, moat, six towers) starting at id 9001. With two minute skips on hand, any skip or finish-now path can probably consume those items instead of gems. That makes gem-cost expectations depend on the skip inventory rather than on the timing rules under test.

I keep the inventory entry and set `MinuteSkip` to 0 rather than dropping it, so the item exists with an empty count, just as the server would send it. This mirrors how `FreeSkipTime` is already seeded at 0. I also reword the comment to say the minute skips are absent. Assertions elsewhere that relied on skips being spent probably need updating. The tests should pin down that finishing or skipping draws only on free skip time and gems, and that the minute skip count stays at zero.